The double damage potion pickup counter is meant to count every PotionXX pickup, whether the potion is drunk on the spot or carried into the inventory. It appears to miss some pickups, probably those taken into the inventory, so the statistic comes out low.

Right now the pickup handler asks IsPickupType(Drop, "PotionXX") twice, near the end. The first call chooses between drinking the potion, which extends DoubleDamageDuration by taking the Mathf.Max with Value, and the other branches. The second call increments PotionXxPickups. Both calls run after a long stretch of handling that starts with the SpellPrefab unlock and includes the inventory path. If that stretch changes Drop, for example by handing it to the inventory, replacing it or clearing its data, the late type check can return false, and the counter is skipped. Probably that is the carry-to-inventory case the comment mentions, but I still need to confirm which step changes Drop.

My fix is to take the type once, in a local PotionXX set next to Value, before anything touches Drop. Both the drink branch and the counter then read that local. This is simpler than tracking down every mutation of Drop, and it follows how Value is already read up front. A test should pick up a PotionXX in both ways, drunk and carried, and check that PotionXxPickups goes up by one each time. It should also check that drinking still sets DoubleDamageDuration as before.